The nun class is hard to read and carries names that mislead or embarrass. The shared random generator field is called `num_`, as if it held a number. The seven-flag constructor takes a parameter called `BigRoom0` that actually sets `Television`. The name picker stores its index in an offensive throwaway variable. The preference roll sets up seven numbered temporaries that are each used only once. I want these tidied so the names say what they are, with no change at all in behaviour. With the same seed, the same nuns should come out with the same names, sprites, portraits, preferences and movement.

Right now `Nun` keeps the injected `Random` in a field named `num_`. It is used in `randomNum`, in `randomizeNun` for `sprite_` and `portrait_`, and in the movement `switch` that picks among six cases. `randomNum` puts `num_.Next(20)` into a local called `lol` and returns it. `randomizeNun` calls `randomName`, then draws the sprite and portrait, then draws seven values into `ran` through `ran7`, then tests each against 10 to set `Television`, `LoudMusic`, `SpicyFood`, `Mass`, `Alcohol`, `Poker` and `Neat`. `randomName` stores its index in a badly named local before indexing `names`. The seven-bool constructor's first parameter is `BigRoom0`, which matches nothing on the class. These are naming and clutter problems, not logic problems.

I'm going to rename the field to `rand_` and the parameter to `Television0`, which follows the pattern of the other parameters. I'll return `rand_.Next(20)` directly, index `names` with `randomNum()` inline, and call `randomNum()` inside each `if` condition instead of going through temporaries. The alternative the code suggests is to keep the temporaries and only rename them. That would still leave seven variables that each exist for a single comparison, so inlining is the clearer choice. I'm leaving the existing comments alone: the 0 to 19 range, the "about half the time" note, and the note that `randomName` also writes the field.

The main risk is the order in which values are drawn from the shared generator, because a seeded game should keep producing identical nuns. Before the change the order is: one draw for the name, then sprite, then portrait, then seven preference rolls. After inlining, each `if` is a separate statement evaluated top to bottom, so all seven rolls still happen, in the same order and after the portrait. The draw count and sequence don't change. The movement `switch` draws once per turn just as before. Renaming `BigRoom0` only breaks a caller that uses the named argument `BigRoom0:`. Positional calls are unaffected, but I still need to search the project for named-argument uses.

A test should build a `Nun` with a `Random` created from a fixed seed and record `name`, `sprite_`, `portrait_` and all seven flags. It should then check that those values are identical to what the current code produces from the same seed. It should also confirm that the seven-bool constructor maps its first argument to `Television` and every other argument to its matching property.